The enemy state machines call AI helpers as if they were methods on World: World.GetValidTarget and World.Alert with a named siblingsRange. This hides where the behaviour lives. The AI helpers should be called as explicit static service calls taking the world as an argument. Enemy behaviour must not change.

In this chaser state machine, the stun routine resolves the current target through World.GetValidTarget(_target). It uses that target to push the enemy away at 240 units, with no push when there is no target. The chase loop calls the same lookup every frame to update targetPosition. Alerts go through World.Alert(targetPosition, siblingsRange: 64, _target) and are throttled to once every 3 seconds via _timeSinceLastAlert. Across the project, helpers like these are moving to plain static calls on service classes such as AiServices, CombatServices and NpcServices, so a reader can see which service owns each call.

I'll switch the three call sites to AiServices.GetValidTarget(World, _target) and AiServices.Alert(World, targetPosition, 64, _target). I'm passing 64 positionally, so I need to confirm the parameter order of the static signature. Nothing else changes: the throttle, the knockback direction and the null-target path stay as they are. MonsterHarmless and the base EnemyStateMachine need the same treatment. A test should check that alerts still fire at most once per 3 seconds with range 64, and that a stun with no valid target gives zero impulse.